When the selected microphone and the selected speakers are both unplugged together, the removal is reported as a speakers-only loss. That misstates what happened. It should be reported as a loss of both devices, so handlers can tell the two-device case apart from a speakers-only one.

The device-change watcher builds fresh input and output lists from CurOutputDevices and related strings. When neither SelectedInputDevice nor SelectedOutputDevice appears in its new list, it sets _WhichDeviceRemoved to SpeakersRemoved alone. It still passes both devices to FireDeviceNotify. The flag value therefore hides the microphone loss. The handler makes up for this: its speakers-only branch replaces both devices, which makes a real speakers-only removal look like a two-device case. The cleaner fix is to record MicrophoneRemoved | SpeakersRemoved. DeviceRemoved appears to be a bit-flag enum already, because the handler uses a bitwise test. That is better than adding another signal or leaving the handler to guess.

The handler has to change with this. Its first equality check should match the combined value and replace both devices, taking the first entry of each available list. After that, the exact microphone-only check comes next. The bitwise test then only sees a speakers-only removal. I should look for any other consumer that compares WhichDeviceRemoved to SpeakersRemoved, since that comparison would now miss the combined value. Tests should cover three cases: both devices removed gives the combined flags, with both devices passed to the handler and both replaced; microphone alone gives MicrophoneRemoved; speakers alone gives SpeakersRemoved and changes only the output.